When a transaction rolls back, row objects that were updated inside it keep their in-memory values even though the table has reverted. Undo or redo of such edits, and anything read afterwards, then see stale names. Only rows inserted in the transaction are handled today, by being marked deleted. After a rollback, every live row object touched by the transaction should match the table again.

Right now the storage keeps, per open transaction, a weakly held list of row objects made by inserts. NoteInserted adds to the innermost transaction. Committing a nested level merges the list into its parent. On rollback the code walks the list and calls MarkDeleted on each object still alive. Updates never get recorded. WriteChanges sends them to UpdateRow, the savepoint undoes them in the table, and the object keeps its new values. I could record the old values per update and restore them on rollback. Reading the row back from the table after the rollback is simpler and exact, because the table is the truth. If GetObject finds nothing, the insert was rolled back and the row is marked deleted. Otherwise the stored values are taken and pending changes dropped.

So I rename the list to Written, rename NoteInserted to NoteWritten, and call it from both insert and WriteChanges. The nested merge stays as it is. An object updated more than once goes into the list more than once, which only costs extra reads. The data object base needs a protected way to set the stored values. The undo manager should probably not count a rollback macro as executing, so that triggers still run. Tests should show that after a rollback the name reads the table's value, and that undo, redo and a reopen agree.